Logging through the shared log sessions is cluttered with explicit casts to Session at every call site, in the unhandled-exception handlers and in the replayer code alike. Callers should be able to log directly on a session without casting, so the code reads cleanly and doesn't depend on a concrete type.

Today, when ApplicationHelper.IsShuttingDown is true, both unhandled-exception paths cast LogSessions.Main to Session before calling LogException. The background-thread path then returns, and the main-thread path also sets eventArgs.Handled. The same cast shows up in the replayer code on LogSessions.Replayer and LogSessions.UserActions. It is probably there because those properties are typed as something that doesn't expose LogMessage, LogError or LogException. The cast is noise and would throw if a session were ever some other implementation.

Rather than wrap the cast in a helper, I'll make the session properties expose the logging methods directly and drop the casts at every call site. The (string)null cast in the CurrentHand message goes away too, since the conditional's type now comes from its string branch. These shutdown paths must behave exactly as before: the same message text is logged, and the early return and Handled = true stay where they are. A test should check that logging on LogSessions.Main during shutdown records the exception with no dialog or telemetry.